When a mover travels in the positive direction (east or up), the collision check looks from the wrong side of its box, so it walks into walls ahead of it and ends up overlapping them. Moves in either direction should stop at the wall the box is heading into.

The probe point in the mover's collision check always starts at the box's min corner, posX + lx1 (and posY + ly1). It is then pushed ahead by the move times the box size plus margin. For a negative move that is the leading edge, which is why the existing west-wall cases pass. For a positive move the probe trails behind the box, so a solid tile just past the box's max side is never seen. I'll pick the face that leads the move: lx2 when moveX > 0, otherwise lx1, and the same for Y with ly2 and ly1. The push distance stays as it is. A zero move keeps the min side, which changes nothing because the probe offset is zero then.

I'll update the comment to say this, and add a test with world.solid as x >= 7. Starting from 6.35, one 0.1 step east should succeed. The next should be refused, and PositionX should stay at 6.45, which pins both the probe reach and that the blocked move leaves the mover where it was.